The competition forum screen does nothing at the moment. Tapping "Envoyer" after typing a message posts nothing, and "Recharger..." never lists any messages, so members cannot talk about a concours. When a signed-in member sends a message, it should be saved under their name (first name then last name) with the time. The forum should then refresh. Reloading should show the messages stored for that competition.

Right now `ForumViewModel` builds the user's display name from `CurrentUser.Prenom` and `Nom` into a local `authUser` in the constructor and then discards it. `SendMessage` and `LoadMessages` have empty bodies. The commands are wired up but have no effect. I'll keep the name in a field and also keep the `MainViewModel`. That way, at send time, I can read the current user's `PictureLink` from `SocialLoginViewModel.CurrentUser` instead of copying it in the constructor. The constructor already relies on `CurrentUser` being set, so reading it again later is consistent with that. Message storage goes through `ApiMessages`, which I'm bringing in from `Models.SheetsApi`. Posting and fetching are keyed on `KeyForDB`, so each competition has its own thread.

`SendMessage` takes its command parameter as a string and returns quietly when it is null or empty. That way an empty entry field doesn't post a blank line. After posting, I call `LoadMessages` rather than adding the new message to the collection locally, so the list matches what the store holds. `LoadMessages` clears `Messages` and refills it, which avoids duplicates when the user reloads. I still need to check what a row's binding expects from the returned items. The page also gets a "Forum" title. A test should cover signing in, the header, one posted line showing the name, timestamp and text, and a reload that adds nothing new.